The check for whether a program is enabled builds a query with a stray "ASC" right after the quoted program name and before LIMIT. The database probably rejects or misreads it, so the check fails. The query should return the enabled program by name.

VerificaSeProgramaEstaHabilitado builds its SQL by concatenation. It selects distinct prp_nome_VC from programas where prp_ativo_BT = 1 and the name matches the escaped pNomePrograma. Right after the closing quote it appends "ASC LIMIT 1". There is no ORDER BY, so the ASC keyword has nothing to attach to and the statement is probably a syntax error. That means every call fails or falls into whatever error path follows, which still needs a look, instead of telling whether the program is active.

I could add an ORDER BY prp_nome_VC to make the ASC legal. But the filter matches one exact name, so ordering adds nothing. Dropping ASC and keeping the space before LIMIT 1 is the minimal fix. The escaping of backslashes and quotes stays as it is. A test should run the query for an active name, an inactive name and a name containing a quote. It should confirm the statement executes and that the first case returns a row while the other two do not.